When a question is edited in the question editor and saved, running "Đồng bộ nội dung mới nhất" does not carry the edit across. An edited paper question does not reach the bank, and an edited bank question does not reach the paper. The saved row keeps its old version stamp, so the sync cannot tell the content is newer. Saving an edited question should leave its stored version reflecting the edit, so the sync picks it up in either direction. Without this, edits silently stay on one side and the paper and bank drift apart.

The update command for the Question table uses positional `?` placeholders. It writes the content, the question text, the answers and their swap flags, the child settings, ClassID, DiffID and TestOrderNo, keyed on the original QuestionID and SubjectID. QVersion is not in the SET list. Whatever version the row had before the edit stays in the database after the save. The "latest content" sync probably compares QVersion between paper and bank. An edited question with an unchanged stamp, say the '20240101' a test can seed, looks no newer than its counterpart, so the edit is never copied.

The direct fix is to include `[QVersion]=?` in the UPDATE and bind a matching `@QVersion` parameter mapped to the QVersion column. The parameters bind by position, not by name. So the new parameter has to sit in the same place in the collection as the placeholder in the text: after TestOrderNo and before the two `Original_` key parameters. Otherwise every value after it shifts by one. I use DbType.String because the stamp is stored as a string like '20240101'. One alternative is a separate UPDATE of QVersion after the adapter runs. That splits one save into two statements and misses rows the adapter updates in bulk. Putting it in the adapter's own command keeps the stamp and the content in step.

This only persists what is on the DataRow. The save path in the editor probably has to assign a fresh QVersion to the row before the adapter updates it, and I need to check that it does. If it doesn't, the column is simply rewritten with its old value. I also need to check that the insert command already carries QVersion, so new and edited rows behave alike. Separately, when the bank form loads, its tooltip provider should be pointed at the current connection so tooltips read from the right database.

A test should cover both directions. Seed a paper and a bank holding the same questions with an old QVersion. Edit one question through the editor, run the sync with the "latest content" option, and confirm the bank row's content starts with the edit. Then open the bank, edit a bank question, sync, and confirm the paper's row has the change. A separate test should show that saving with the bank form open still writes to the paper and not to the main question table.